Headers and footers added to a document work with plain text, but nothing guarantees that their fields come out right. Fields such as page numbers, the date and Bates numbers are inserted through their own dialogs. They should show the correct value on each chosen page, and they should still be there after the document is saved and opened again by another process. Today only static text on the pages is checked, and only in memory. A user could therefore lose or get wrong field values on save without anyone noticing. The wanted outcome is that field-bearing headers and footers are resolved per page and persist in the saved file.

The current header/footer job test opens a four-page PDF and restricts the job to pages 2–3. It sets plain upper-center and lower-right text and runs the apply command. It then reads `HeaderFooterXML` from `doc.DocCatalog.Pages` in the running document and asserts only that the static `<Template>` strings are present. Fields are never exercised. The document is never saved. Nothing checks that what is written into the page records is actually resolved per page. A broken field substitution or a save path that drops the header/footer records would both pass.

I want the test to follow the path a user takes. I will insert fields through the page number, date and Bates dialogs rather than typing a token syntax into the text properties. The token format is an internal detail, and the dialogs are where the mistakes would show. So inside the outer modal answer I set `ActiveEditor` and `Location` on the edit view model. Then I queue a nested modal answer for each dialog, choose an item or set the steppers and prefix, press OK, and execute the matching button command. `Location` 6 puts the page number right after "Plans ", which is six characters long. The date goes in the lower left and the Bates number in the lower right. The dialogs probably need to expose their pop-up, steppers, prefix field and OK handler for this to work. I still need to check what they currently expose, and the save path for header/footer records needs a look as well.

For persistence I save through `doc.Save()` on the main thread. I then open the file with a fresh `Mirilix.PDF.Documents` instance instead of reading the live catalog. That way the records must have gone through the file and cannot just be sitting in memory. Pages 1 and 4 must still have no record.

The assertions should pin down the per-page behaviour exactly. The stored template for the upper center should read "Plans Page 1 of n". The resolved text should follow the real page position and total: "Plans Page 2 of 4" on the second page and "Plans Page 3 of 4" on the third. The Bates number is different. It counts from its start value across the chosen pages only, zero-padded to the digit count with the prefix in front. So the pages should read ABC000100 and ABC000101, not values tied to page index. The date item I pick should produce `MM/dd/yyyy`, and I compare it against today's date.

That date comparison has an edge case. If the test straddles midnight, the computed date could differ from the stamped one. I accept that small risk rather than loosening the check. The nested modal answers also depend on being queued before each command runs. The order has to stay as written, or a dialog would wait forever for an answer. The test name should state what it now covers: the fields are filled and the result is saved.